The game environment that slot components are built against has no way to reach the reel game's logic, which is ticked with the slot's frames, or the description of the slot's behaviors taken from its params. Components that need either can't get them today, so the environment should carry both.

The environment class in TelmeRia.Core.BaseGame already carries the reel engine, the feature activator, the action plan builder and the game state machine object, each as a settable property. It has nothing for the game logic or for the behavior descriptions. The base game's StartGame is about to assign environment.GameLogic = GameLogic, so the environment needs a GameLogic property of type ReelsGameLogic. Alongside it, a BehaviorDescriptionProvider property typed as SlotBehaviorDescriptionProvider needs the TelmeRia.Core.BaseGame.SlotBehavior using.

I keep both as plain auto-properties, matching the neighbouring members, instead of constructor arguments. The environment is filled in step by step as components set their parts, and GameStateMachine is set the same way. Nothing here populates BehaviorDescriptionProvider, so whoever reads the slot's params probably has to set it, and that still needs a look. Consumers should allow for either property being null before StartGame runs. A test should check that after StartGame the environment's GameLogic is the game's own instance.